The driver code for the QuateBex ASCOM focuser/rotator is hard to read in a few spots. The field holding the control-panel window has a one-letter name. The method that opens that window is named as if it were a timer callback, but it isn't one. The string that holds each device reply after a move is called "rend", which is unclear. The Description, DriverInfo and DriverVersion getters also go through a pointless temporary variable. Please tidy these up so the intent is obvious. Behaviour and the values the driver reports must stay exactly the same.

Right now the driver keeps the Form1 instance in a private field called M. When Connected is set to true, it calls OnTimedEvent3. That method creates a new Form1, stores it in M, and calls ShowDialog inside Task.Run, so the setter doesn't block. On disconnect, M.Close() runs before the serial ports are closed. Neither name tells a reader what is going on. M is opaque. OnTimedEvent3 suggests a System.Timers handler, but nothing here is a timer. It is just a helper that opens the control panel. The comment next to the call already has to explain that Form1 is shown modally on a pool thread. A name like ShowControlPanel would carry most of that meaning by itself.

I plan to rename the field to controlPanel and the method to ShowControlPanel. Both are private, so the only references are inside this class: the declaration, the call in the Connected setter, the Close in the disconnect branch, and the two lines in the method body. Form1 is a separate type, and nothing there should be touching this private field, but I'll do a quick project-wide search for OnTimedEvent3 to confirm nothing else calls it. I'm keeping the Task.Run and ShowDialog pattern as it is. Changing the threading model is outside the scope of a readability pass.

The three identity getters each declare string s, assign a literal or a concatenation to it, and return it. That can become a direct return. The strings must stay identical, character for character. That includes the double space in "QuateBex  ASCOM driver", the "Device Firmware : " prefix before the static firmware field, and "V1.6". Clients display these values, so nothing here should change.

In the three move paths, the code sets objSerial.ReceiveTimeout to 10 and initialises a local string to "0". It then reads with ReceiveTerminated("A") inside a try block, splits the result on 'A', and compares output[0] with the requested travel to detect cable wrap. The local in all three is named rend. I'll rename it to reply in each place. The name is scoped to its own method, so there is no risk of collision. I'll leave the Split, the Convert.ToDouble parsing, the "more than one degree short and no halt" comparison, and the early return in the catch block exactly as they are. That comparison uses a cast to int on the requested position and subtracts 1. Rewording it would be easy to get wrong.

The edge cases are about not disturbing behaviour. The disconnect path calls Close on the form field. If Connected were ever set to false without a prior connect, that field would be null both before and after the rename. I'm not addressing that here. The "0" default on the reply variable also stays, so the timeout path behaves the same.

For testing, there is nothing new to assert beyond what already holds. Description, DriverInfo and DriverVersion should return the same strings as before. A connect/disconnect cycle should still open and then close the control panel. A simulated move with a short reply, such as 28 for a 30-degree request, should still trigger the cable-wrap warning, and 29 should not. A build confirms that every rename reference was updated.